When the Lingvo sound data folder saved in the settings no longer exists, starting MemorizeIt should still load the word dictionary quietly, with an empty pronunciation language list and no error messages. Today a missing folder leads to failures instead of simply meaning nothing can be pronounced.

The routine that fills cboLingvoLanguage only bails out when txtLingvoDataDir.Text is empty. If the text holds a path to a folder that has been deleted, it goes on to build a DirectoryInfo and call GetFiles("Sound*.dat"), which probably throws on a missing directory and surfaces as a message at startup. I'll check with Directory.Exists instead, which also covers the empty string. I'll set the combo's Tag to null in that case so it stays distinct from the false it is given while being filled. What null means to the code that reads Tag still needs a look.

In the loading path, lingvoSpeechManager is assigned before LoadIndexedDatabase is called and is kept even when that returns false. The rest of the form could then see a manager that has nothing behind it. I'll set it back to null on failure so "no manager" always means "cannot pronounce." A separate fix to the header scan bound in another file goes in with this. The test should restart after deleting the sound folder and check that tblWords still has 2 rows, cboLingvoLanguage has no items, and Ui.Messages is empty.